When the Zoom accounts form opens, it syncs accounts from Zoom, but the tree does not show the users that the sync brings in until the form is reopened. The tree should show the synced data right away, and it should keep any status message each account row was showing.

Right now the form load handler calls LoadUIFromDB and then SyncDBAccountsFromZoom. The tree is built from the database before the sync runs, so whatever the sync writes, such as newly fetched users, never appears. Calling LoadUIFromDB again after the sync fixes that. The catch is that the sync probably reports per-account results through SetMsg, which keeps them in m_accountMsgs keyed by the node's Id. A rebuild creates new nodes, so those Id keys probably stop matching, and the messages would be lost or end up on the wrong rows.

So before rebuilding I re-key the messages by the account's ZOOMACC_ID, taken from each node's Tag as a cZoomAccount. Then I clear m_accountMsgs, reload the tree, and reapply each message with SetMsg wherever the IDs match. The IDs are nullable long. ToDictionary throws if two nodes have the same ZOOMACC_ID, or if a messaged account has a null ZOOMACC_ID, so I still need to check that neither can happen after a sync. The mapping only walks top-level nodes, so messages on nested nodes, if there are any, need a look. A test should check that a synced user shows without reopening the form, and that each account's message survives on the matching row.